The raster surface texture code no longer matches the DirectXTex texture options it calls into. Both places that build surface textures, the regular one and the RPC one, pass flag names and a named argument that the options type does not recognise, so the viewer does not build. The fix should keep today's intent. Textures always get unordered access. When the "compress surface textures" setting is on, compression is allowed and the source is treated as sRGB. The 0.1 value is passed as the compression alpha threshold.

Both texture-creation calls in RasterTextureDrawable, the one using texMipMapLevels and the one in CreateRpcTexture using CreateMipMaps ? 0 : 1, build the same option set. They always include AllowUnorderedAccess. When CompressSurfaceTextures is set, they add XboxXDecompressContextOverrideDefaultBehavior and SrgbIn. Otherwise they add None. They also pass 0.1f through a named argument called LoadFilterFlags. None of those names line up with the TextureFlags enum, which has SrgbInCompression at 0x200. The float clearly isn't a flag set either. It is the threshold the compressor uses for alpha, so the call fails to compile.

The intent of the code is clear, so I map it onto the real vocabulary rather than invent new members. "Compress" becomes CompressionAllowed. "Treat input as sRGB while compressing" becomes SrgbInCompression. The empty case becomes Nothing. The float goes by its real parameter name, compressionAlphaThreshold. I keep it as a named argument so the meaning of 0.1f stays visible at the call site. The enum gains AllowUnorderedAccess, Shared and ForceNonPreMultipliedAlpha, since this file, its sibling drawable and the Collada loader depend on them. The sibling surface drawable and the Collada loader need the same renaming, so every caller agrees on one spelling.

One thing still needs a look. Unordered access is requested even when compression is allowed. Block-compressed formats probably can't be bound for unordered access, so the loader may have to reconcile the two flags. I leave that behaviour as it is. Tests should pin down that the build succeeds. With compression on, the flags should be exactly AllowUnorderedAccess, CompressionAllowed and SrgbInCompression. With it off, they should be AllowUnorderedAccess alone. Both paths should carry an alpha threshold of 0.1.